The add-in's calls to the SpaceClaim script environment store their return values in locals that are never read. In this file these are inputStep_0, inputStep_a, inputStep_b and InitialisationStep. Sibling files do the same with locals such as NbFaceTangent, panDCmd and finis. These unused variables trigger compiler and analyzer warnings. They also wrongly suggest that the result of RunCommand is checked somewhere. The RunCommand calls should be written as plain statements wherever the result is ignored, so the code says what it does and the warnings go away. Behaviour must stay exactly the same.

Right now, each scripted step calls RunCommand with a Python snippet on an environment obtained from ScriptEnvironment.GetOrCreate(false). One snippet selects the max-area face, others select a tangent chain, and one deletes empty layers. Each return value goes into a variable: inputStep_0, inputStep_a, inputStep_b and InitialisationStep here. Nothing reads them. The code instead reads the selection count straight from Window.ActiveWindow.ActiveContext.Selection.Count() right after each selection call. So the stored result is dead code, and the names mislead.

Two fixes come to mind. I could act on the result by branching when a command reports failure. Or I could drop the assignment and keep the call. Acting on it would change behaviour. I also don't know what a false return would mean for these particular snippets, and the counts that follow would need a fallback that nobody has specified. So I'll keep this as a pure cleanup. I'll make each call a bare expression statement. The command string, the call order, the selection assignments before each call and the Count() reads after them all stay as they are. A discard assignment would also silence the warning, but a bare call is cleaner and matches how the sibling files are being updated. In those files, locals such as NbFaceTangent, NbFaceTangentInDesign, NbFaceTangentRoundDesign, panDCmd and finis get the same treatment.

Since only unused locals go away, I need to check that none of these names is read later in the method. The compiler will tell me if one is. No new tests are needed for the logic. A quick run in SpaceClaim should confirm two things: the face counts (countFirstface, countFacefirst, countFaceOpposite) come out the same as before, and empty layers still get deleted before the selection is cleared.